The hatching shape classes (the infinite hatch line, the line segment, the rectangle and their abstract base) expose their public API through two unclear type names, `_s10_` for points and directions and `_f2b5b_` for the result of an intersection query. Anyone reading or calling `CalculateIntersectionPoints`, `GetCenter`, `StartPoint` or `Direction` cannot tell what those types are without digging. Callers need to switch on the returned status. I want these signatures to use a plainly named vector type and a plainly named intersection status. The geometry and the returned results must stay exactly as they are.

Today the hatch line takes a start point and an angle in degrees. For 0, 90, 180 and 270 it sets the direction to exact unit axes, and for any other angle it uses cos and sin of the radian value. Its `CalculateIntersectionPoints` does the following:
- It returns `InvalidArguments` if the line or the output list is null.
- It computes the cross product of the two directions.
- In the parallel branch it returns `UnlimitedIntersections` when the offset cross product is under 0.01, and `OK` otherwise.
- If the lines are not parallel, it solves for the parameter, appends one point and returns `OK`.
- If an exception occurs, it returns `ExceptionOccurred`.

None of that logic is the problem. The problem is that every point, direction and status goes through `_s10_` and `_f2b5b_`. Those names say nothing about what they hold.

I want to rename rather than alias. A `using` alias at the top of each file would hide the names locally but leave the public signatures opaque to callers. So I use `Vector3D` for the point type throughout: constructors, properties, locals, the `List<>` of intersections, and the `GetCenter` overrides. I replace the status type with an enum named `HatchIntersectionStatus`, nested inside `FTHatchingShape` next to the abstract `CalculateIntersectionPoints` that returns it. Nesting it there means every subclass refers to it unqualified. The alternative is a top-level enum, which would read a little more cleanly from outside the hierarchy. But it would float free of the one method that gives it meaning.

Callers outside the shape classes will have to write `FTHatchingShape.HatchIntersectionStatus`, so I still need to check them. The enum members keep the same four names: `OK`, `InvalidArguments`, `UnlimitedIntersections` and `ExceptionOccurred`. Switch statements keep working once the type name is updated. If any code casts the status to an integer or stores it, the declaration order matters. I need to confirm the new order matches what the old type used.

For `Vector3D`, the code relies on a number of members:
- a two-argument constructor
- `X` and `Y`
- subtraction and addition of vectors
- scalar-times-vector multiplication

The replacement type must provide all of these with the same semantics. If the two-argument constructor leaves a zero Z, the 2D cross products here are unaffected.

The same mechanical rename has to run through every other shape and through `EraseDuplicates`, which takes a list of points. That covers the line segment with its bounded parameter test, the rectangle that builds four edge segments and collects points into a private list, and the other shapes as well. Anything that consumes these APIs, such as the hatch generator, also needs the update. Any remaining reference to the old names will fail to compile, which makes the sweep easy to verify.

Tests should pin behaviour, not names, so that the rename is provably neutral:
- The angle cases: exact axis directions at the four right angles, and roughly (0.7071, 0.7071) at 45 degrees.
- Null arguments returning `InvalidArguments`.
- Two coincident parallel lines returning `UnlimitedIntersections` without adding points.
- Distinct parallel lines returning `OK` with the list untouched.
- A crossing pair appending exactly one point at the right coordinates.
- For the rectangle, a hatch line lying along an edge leaving the caller's list unchanged.